The format 8 cmap subtable reads its font bytes through an older buffer accessor set, while the byte-access layer is being consolidated into one shared bounded big-endian view, with a read-only form and a writable form. This subtable has to keep working on top of that shared view. Its group count, group start and end codes, table count and its per-subtable slicing should all read the same values they do today. Otherwise format 8 cmaps fall out of step with the other cmap formats that are moving along with it.

Right now the format 8 entry view takes a slice starting at the subtable offset. Its length is the 32-bit value read at offset + 4, and a null source gives a null base. EntryTable2 reads the group count at byte 8204. Group g starts at 8208 + 12*g, and its end code sits 4 bytes further on. GetTableCount reads the 32-bit value at 8. All of these go through Slice and ReadInt32. The shared byte view names its slice csw. The 32-bit read that replaces ReadInt32 is mlc, probably the signed read, since it returns an int where ruv returns a long. Those names are unclear, but they are what the view exposes, so the calls here have to use them.

I could add Slice and ReadInt32 back onto the view as aliases and leave this file alone. But the format 12 subtable and the range/entry readers are switching to the same names (including mkz for 16-bit reads and mkx for the group search), and one vocabulary is simpler than two. I'll stay with the signed 32-bit read rather than ruv, because the offsets and counts here are used as ints and the behaviour should not shift.

Edge cases: the view's Position check throws IndexOutOfRangeException when index + count exceeds the view length. So a header length that runs past the buffer still fails at the slice. The writer overrides csw to return a writer, so the cast in the writer constructor still holds. A test should build a small format 8 table and check the group count at 8204 and the start and end codes for a couple of groups. It should also check the slice length taken from offset + 4 and the null-source case.